The drug and company identifier columns are moving from the unclear "Nnjyd" naming to a "Dranera" prefix, for example DraneraID_Drug_DrugName in place of NnjydID_Drug_DrugName. The drug inventory search form still uses the old name in its controls, its public property and the filter it builds, so it drifts from the renamed forms and the picker dialog. Once the column is renamed, the search would stop matching. The form should follow the new naming throughout. Picking a drug and searching by it must keep working exactly as before, and the form's layout and behaviour should stay unchanged.

The inventory search form, whose load handler is SearchDrugAmount_Load, filters by drug in a particular way. There is a visible txtDrugName box, a hidden txtNnjydID_Drug_DrugName box placed at (0, 800), a label, and a picture box. When the picture box is clicked, the form opens DrugList with itself as Owner and shows it modally. When the dialog closes, the form copies its own DrugName and NnjydID_Drug_DrugName properties into the two text boxes. When it builds the query, it reads the hidden box back into NnjydID_Drug_DrugName. If that value is not empty, it appends " and NnjydID_Drug_DrugName = " followed by the value to whereStr.

The need comes from the naming across the project moving to the Dranera prefix. The sibling inventory edit form and the consumables and company forms are getting the same treatment. The edit form already reads Dr[0]["DraneraID_Drug_DrugName"] and checks existence against a DraneraID_Drug_DrugName column, so the data side probably uses the new column name. If this form keeps the old name, its filter would name a column that probably no longer exists. The dialog hand-off also matters. DrugList probably pushes the selected ID back through a property on its owner with a fixed name. If so, this form has to expose DraneraID_Drug_DrugName, or the hidden box stays empty and the drug filter is silently skipped. How DrugList actually sets that value still needs a look before I rely on it.

I will do a straight rename of every occurrence in this form. That covers the three control fields, their construction and Controls.Add calls, and the BeginInit cast. It also covers the designer Name strings and the comment headers, the backing field and the public property, the click handler name and its event wiring, and the filter string. I considered keeping the old property and adding a forwarding alias, but that leaves two names for one value. It also does nothing for the SQL text, which has to match the column anyway. A plain rename matches what the other forms are doing and keeps the designer code consistent.

Several things must stay unchanged. These include the label text "药品名称", every Location, Size and TabIndex, the hidden box's Visible = false, the picture box image resource, and TabStop. The empty-string check before the filter is appended also stays, so a search without a drug picked behaves as before. The handler name and the += wiring must change together, or the file will not compile. The Name strings only affect designer identity and anything that looks controls up by name. A quick search for "Nnjyd" afterwards should turn up nothing left in this form.

Beyond this file, DrugList must set the renamed property on its owner. The drug inventory edit form is already moving in step. The database column and any view or stored query behind client.Exist and the search need the same new name. Other forms that open DrugList need a check too, to make sure none still expects the old property. Leftover "using Model;" directives are being dropped elsewhere, but that does not touch this file.

For tests, I want to confirm a few things. After a drug is picked through the picture box, both text boxes should be filled, with the hidden one holding the ID. A search with a drug selected should produce a where clause containing "DraneraID_Drug_DrugName =" and return only that drug's rows. A search with no drug selected should add no drug condition. I also want to confirm the designer still opens the form and that the click handler is wired.